The AC-3 header parser keeps three words-per-syncframe tables whose names hide which sample rate each belongs to. One is named after frmsizecod but holds the 48 kHz column, and the other two are only numbered 1 and 2, though they hold the 44.1 kHz and 32 kHz columns. The public frame-length helper also misspells its sample-rate parameter. This makes the code easy to misread and makes it easy to pick the wrong table. The names should state what each table holds. Parsed bitrates, frame lengths and LFE detection must not change.

The static constructor builds three tables indexed by frmsizecod, with 38 entries each. One is a literal list where the odd code of each pair carries one extra word; the comment says this is the 44.1 kHz case. The other two are filled in a loop from m_bitrateAc3[code >> 1], one at twice the bitrate and one at three times. GetFrameLength2 picks a table by comparing the sample rate with 48000, 44100 and 32000, then returns two bytes per word. So m_frmSizeTable is the 48 kHz column, m_frameLengthTable1 is 44.1 kHz and m_frameLengthTable2 is 32 kHz. Nothing in those names says so. A reader has to trace the ternary in GetFrameLength2 to learn which is which.

The problem is only naming. The values match A/52 table 5.18 as the comment describes, so I will not touch the numbers, the loop bounds or the selection logic. I will rename the fields to m_wordsAt48kHz, m_wordsAt44kHz and m_wordsAt32kHz. That puts the unit (words, not bytes) and the column into the name. It also explains why GetFrameLength2 doubles the result. I also considered merging the three into one two-dimensional table indexed by fscod. That would change the lookup shape and the null fallback for unknown rates, which is more risk than a readability fix needs. Plain renames keep each array, its readonly-ness and its initialization order exactly as they are.

The parameter sampeRate in GetFrameLength2 is a typo, and I will fix it to sampleRate. The method is public static, so any caller that passes the argument by name would break. Positional callers are unaffected. I need to search the project for a named use before settling this. The body is unchanged: the guard that returns 0 when frmSize is below 0 or at least 38 stays, and so does the 0 return when the rate matches none of the three.

In the header parse path, m_lfeon is assigned through a (short) cast on bits.ReadBit(). The other files changing alongside this one probably bring m_lfeon's declared type in line with what ReadBit returns, which makes the cast redundant. I will drop it, but first I have to check the field's declaration and every reader of m_lfeon. If the type did not actually change, removing the cast would not compile. If it widened, any comparison or arithmetic that depended on short should still behave the same for a value that is only ever 0 or 1.

Other places to check: every reference to the three old field names must be updated. That includes any debug output or reflection that might use the names as strings, although I expect only GetFrameLength2 and the constructor touch them. The comment on the read-only tables near the top of the class refers to them generically, so it still fits.

For tests, I want GetFrameLength2 pinned at the corners for each rate: code 0 and code 37 at 48000, 44100 and 32000. At 44.1 kHz, an even code and the following odd code should differ by two bytes. An unsupported rate should return 0, as should frmSize values of -1 and 38. A parsed header with lfeon set and one with it clear should still report the LFE flag correctly, along with the same bitrate and frame length as before.